The clan member management popup mishandles the game server's replies. The server wraps every answer in an envelope with a result code, a message and a data payload. The popup treats the whole body as the member list and judges success some other way. As a result, join requests and member lists may not appear correctly. When the server refuses an action, the player sees a generic HTTP error instead of the server's own explanation. Every clan call in the popup should read the envelope the same way: take the lists from the payload, and show the server's message when a call fails.

The popup runs a set of coroutines. One fetches the join-request list for the Confirm tab, one refreshes the members so the rows redraw with current ranks, and one fetches the joined users for the Expulsion tab. The rest act on members, and two of them redraw the Confirm or Expulsion tab afterwards. They all share one shape. They rethrow any exception on the request, stop quietly if `ResponseText` is empty, and otherwise branch on `api.IsSuccess`. On success they call `api.ResponseJson<ClanMemberList>()` where a list is needed. On failure they hand the request to `HRBallUIManager.OpenHttpErrorMessage`.

The server's reply is an envelope with "success", "code", "msg", "data" and "retry" fields, so the pattern has two faults. `ResponseJson<ClanMemberList>()` probably deserializes the whole body. The `requestJoinUsers` and `joinedUsers` lists live under "data", not at the top level, so they would come out empty or wrong. `IsSuccess` probably reflects the transport outcome rather than what the server decided, so a refusal sent with a normal status would take the success branch. The HTTP error popup also never shows the envelope's "msg".

The request now exposes `result`, which parses the body into a key-reading wrapper, or gives null when there is no body, it is not valid JSON, or the root is not an object. I'll use it in all seven places. A null result keeps the quiet early exit, and the comment about the finally block still running stays true. The code is read with `GetInt("code")`, and a value above zero counts as success. On success the list comes from `Get<ClanMemberList>("data")`. On failure `UIManager.Instance.Popup<MessagePopup>().Open(json.GetString("msg"))` shows the server's own text. `HRBallUIManager` is then no longer used here, so the `HRBall.Common` import goes, and `Valvador.Data.Json` comes in for the wrapper type.

There is another way the code suggests. The same request also offers `Response`, a typed envelope with a `success` flag, `getData<T>()` and `retry`, and the standings popup uses a retry pattern with a similar envelope, `APIResponse`. I'm choosing the key-based wrapper because these clan calls never retry. Judging by the code field, which is probably how these endpoints report their outcome, keeps the decision on one value. I'm also not routing failures through the shared HTTP error handler. The player should read the server's message, and a plain message popup is enough for that.

The edge cases change slightly. Before, only an empty body ended quietly. Now a malformed body, or JSON that is not an object, also ends quietly, because `result` catches the parse exception and returns null. Any code of zero or below, and a missing code (which reads as 0), counts as failure. A missing or non-string "msg" reads as null, and that null is passed to `MessagePopup`. I need to check how `Open` handles a null text. A success whose "data" is missing or null yields a null `clanMemberList`, and the next line would then dereference it. I'll check whether the server always sends data with a positive code. The two action branches that do nothing on success stay empty.

A test should feed each coroutine several replies and check the results. An envelope with a positive code and a "data" object carrying `requestJoinUsers` or `joinedUsers` must land in the matching `DataHolder`. A zero code with a "msg" must open the message popup with exactly that text, and must not redraw a tab. An empty body, invalid JSON and a top-level array must all end with no popup and no exception. The two action calls that redraw must redraw their tab only on a positive code.